The line chart ignores its axis display settings for which label rows to show. Bottom and left labels always appear, and top and right labels never do, even when the display settings ask for them. Top labels should sit above the plot, right labels beside it, and each row should follow its own show toggle. A numeric Y range also labels the wrong places. Its values are centred in rows, and the grid gets one row per label. Numeric labels should sit on the grid lines, so the minimum is on the bottom line and the maximum on the top line.

Right now the label rebuild hard-codes visibility. It deactivates labelsTopRoot and labelsRightRoot, activates labelsBottomRoot and labelsLeftRoot, and empties the top and right rows. UpdateVisibleLabels only sizes and fills bottomLabels and leftLabels, so topLabels and rightLabels are never populated. The showTop, showRight, showBottom and showLeft flags on axisDisplay are never read there. Each root's active state should come from its flag. While shown, the top and right rows need to be sized to the visible column and row counts, the same way bottom and left are.

The two existing loops already repeat the same steps: get the rect, set anchoredPosition, hide the slot if the index falls outside the text list, then set text, font size and colour. Adding top and right would double that code. I'll pull those steps into one helper that takes the row, the slot, a position, the source texts and the index. Each loop then places a pair of rows at once: bottom and top share an x, and left and right share a y. The helper returns early when the slot is past the row's length. That covers a hidden top or right row that was emptied and not refilled, so the loops can run to countX and countY without checking the flags. The top row sits at viewportH plus axisDisplay.topOffset. The right row sits at viewportW plus axisDisplay.rightOffset, mirroring how bottomOffset and leftOffset work.

The numeric range problem is about what the labels mean. With a label list, each label names a row, so centring it in its cell is right. With YAxisMode.NumericRange, steps plus one values mark boundaries. Centring them in steps plus one rows puts them between lines and makes the grid one row too tall. I'll add a single row-count function. It returns yLabels.Count minus one for a numeric range and yLabels.Count otherwise, and never less than 1. The grid-size calculation and numericY0, the height that numeric series are mapped onto, both need to use it. If only one of them changed, the plotted points would drift away from the labels and lines. In the label loop, the half-cell y shift then applies only to label lists. Numeric labels use no shift, so label i sits exactly on line i.

Edge cases: a numeric range with a single label, or none, still gets one row through the Max. A label list with no labels still gives a 1x1 grid, as before. The visible label count probably includes one extra slot beyond the last row, and the top numeric label lands on that boundary, so it should still show when the view reaches the top. The active check against yLabels.Count keeps extra slots hidden. I'll update the comment on numericY0 with the numeric example: 5 labels at 40 give 160 instead of 200.

Other parts need a look too. The y index lookup for label-list series should still centre points in rows, and that code stays unchanged. Whatever sets up the pools for the top and right rows has to create them even when those rows start hidden. The pointer and scroll code that reads the grid size should keep working once the numeric grid is one row shorter.

Tests should build a chart with each show flag on and off and check which roots are active. They should check that top labels repeat the bottom texts at the top offset, and right labels repeat the left texts at viewport width plus the right offset. For a numeric range, they should check that the grid height is steps times cellSize.y, that labels sit on multiples of cellSize.y with no half-cell shift, and that label-list y labels are still centred in their cells.